The tech list entry in MagicAddTAddTech is hard to read and maintain. Its locals have meaningless names such as num, num2, text and text2, so it is not obvious which counter is the label row and which is the stat kind, or which string is the stat name and which is the unit. The stat-name string ids are also picked with a bare magic number 28 cast to STRDIC_TYPE. I want the level display, the stat rows and the labelling to read clearly, with exactly the same on-screen output as today.

The component fills one tech entry in two steps. First it takes the last two digits of miTechId as the level, with 1203 giving 3, and shows the level label and its image only when that value is above zero. Then it looks up the MagicAddField and walks six stats in a fixed order: hit, miss, attack, defence, max HP and speed. Two counters drive this walk. One is the next free label row and only moves on for non-zero stats. The other is the stat kind and always moves on, so each stat keeps its own name and colour however many are skipped. SetAttrInfo then uses the stat kind to choose a string id, a property type for the colour, an optional "%" unit, and the rounding for hit and miss.

The problem is naming, not behaviour. The level is called num. The stat-kind counter is num2, and it sits right next to idx. Inside SetAttrInfo the display name and the unit are text and text2, and the value is num again. The comments already have to explain what each counter means, which shows the names are not carrying that meaning themselves. Cases 0 to 4 also build their string id as (STRDIC_TYPE)(28 + attrIdx). That bare 28 hides which enum entry the run starts at, while cases 6 to 8 use named members such as STRDIC_TYPE.Critical.

I'll rename the locals to say what they hold: techLv for the level, attrIdx for the stat-kind counter, and attrName, unit and value inside SetAttrInfo. For the string ids I'll write STRDIC_TYPE.Hit + attrIdx. This keeps the existing offset arithmetic but anchors it on a named member, rather than replacing it with five separate enum names. A switch per member would also be readable, but the comment already documents that these five ids are consecutive. Keeping the offset form keeps all five cases alike and stays close to how the code reads today. I'm leaving the control flow alone: the six if-blocks, the trailing increment after speed, the empty-string append for negative values and the row-bounds check all stay as they are, so this stays purely a rename.

The one thing I can't take on trust is that STRDIC_TYPE.Hit really has the value 28. The comment says the five names run from 28, and case 0 is hit, so that is probably right. I still need to check the enum definition before relying on it. If Hit is not 28, every name for cases 0 to 4 would shift. I also have to keep the arithmetic on the enum itself, adding an int to an enum value, so the result stays a STRDIC_TYPE and still matches the stringtype declaration.

Nothing outside this class should need to change. The field names on MagicAddField, the SetTechAttrInfo signature and the parameters of SetAttrInfo keep their names. Only locals change, so no caller is affected. The comment that mentions idx and the stat kind should refer to attrIdx once the rename is done.

A test should pin down that output is unchanged. For each stat kind from 0 to 8, SetAttrInfo should produce the same name text, value text and colour as before. In particular, kinds 0 to 4 must resolve to the same string ids as 28 to 32, and hit and miss must still round up tenths, so 25 shows as 3%. With mbFilterStr set, the "all member" prefix should still be stripped. On the list side, a tech with some zero stats should still pack rows from 0 while keeping each stat's own name, and a level of 0 should still hide both the level label and its image.